The panel device class in the DeviceCommon namespace still reaches into other projects. It names its air-conditioning, floor-heating and music page entries by their full DCS.DCS_Panel path, and it imports renvetoCore, ZalteRo.Common and ZalteRo.Comm. Because of this, DeviceCommon cannot be built or reused without dragging those projects along. We want the panel code to depend only on what DeviceCommon itself provides. Reading and saving icon AC, floor-heating and music settings must behave exactly as they do today. Only the dependency on the outside projects should go.

Right now the panel class refers to three page-entry types through a qualified path: DCS.DCS_Panel.PanelAC, DCS.DCS_Panel.PanelFH and DCS.DCS_Panel.MusicPanel. They appear in the parameters of ReadFHInfo and ReadMusicInfo. They also appear in the local variables of the page-scan loop, where an existing entry is looked up or a new one is built with the device and project GUIDs. The save loops use them too, walking myPanelACList, myPanleFHList and myPanelMusic. On top of that, the file imports renvetoCore, ZalteRo.Common and ZalteRo.Comm. Every one of these ties DeviceCommon to assemblies outside it, and that coupling is what we want to cut.

My plan is to give the three types a home where DeviceCommon can use them unqualified. They are probably placed in, or reachable from, the DeviceCommon namespace itself. The file then names them simply as PanelAC, PanelFH and MusicPanel, and the three foreign usings go away. The logic stays as it is. The loop that reuses an entry by LoopID, the version checks against EnviroPanelDeviceTypeList, and the assignments of PageID and IconID all remain. The save paths are unchanged as well. They still check PageIndex against DeviceBasic.DeviceReadPageDefine.AllInfo, or the per-entry dirty flags such as isSaveEnviroACSeting, isSaveFHConfig and isSaveMusicBasicInfo, and they still stop at the first failure.

I could instead add a using alias for DCS.DCS_Panel and shorten the names that way. That would only hide the dependency, not remove it, so the project reference would still be needed. Copying the classes into DeviceCommon while leaving the old ones in place is no better. Two same-named types would then exist, and any caller holding a DCS.DCS_Panel.PanelAC would no longer match the list element types or the new method parameters. The old definitions should move or be retired rather than duplicated.

The other files in DeviceCommon need the same treatment. At least one more file drops DeviceCommonSource, WrapMqttService.Function, ZalteRo.Function and ZalteRo.ProtocolFileProcess. Whatever those imports supplied has to be available locally, or the file will not compile. The declarations of myPanelACList, myPanleFHList and myPanelMusic must use the relocated types. Every external caller of ReadFHInfo and ReadMusicInfo needs a look, since the parameter types change name. The class imports System.Xml.Serialization, so it also needs a look whether any of these objects are serialized. If they are, I have to confirm that moving the type does not change the stored XML shape that existing project files depend on.

There are a few edge cases. If any file still imports DCS.DCS_Panel next to DeviceCommon, the short names become ambiguous and the build fails, which is the signal I want. The hotel-version panels skip the AC step, and the new-mode panels skip floor heating and music. Those conditions must keep exactly the same negations. The step that reuses an AC entry by LoopID has to keep returning the same instance, so the settings read across pages keep landing in one entry.

For tests, first I would confirm that DeviceCommon builds without references to renvetoCore or the ZalteRo assemblies. Then I would check behaviour against a panel device. A page with two AC icons on the same loop should yield one PanelAC entry with the later page and icon recorded. A hotel-version device type should produce no AC entries. Saving with AllInfo should call every save step, while saving a single page should only touch entries whose flags are set. A failure in ReadMusicBasicInfo should still make ReadMusicInfo return false.